When a new incident is saved with a recurring schedule chosen in the schedule dialog, the schedule is lost once the incident is inserted. After the insert gives the incident its identifier, the save no longer writes the dialog's schedule. Instead it appears to look the schedule up in the database, where the new incident has none. The schedule the user entered should survive the insert and be saved with the incident, so that recurring incidents created from scratch actually recur.

In the incident page, PopulateSchedule builds a schedule object from the hidden fields the schedule dialog fills in. These cover the schedule type, start date, warning and generation intervals, end settings, recurrence data, and the start and close statuses. It sets these on a local schedule, but nothing I can see in this method puts that object onto CurrentIncident.Schedule. The method probably relies on the incident handing out a schedule object that it then keeps. The comment I want to add records my understanding of the failure: a new incident's Schedule is only meant to be read from the database once the incident has an identifier. If Schedule is still unset when IncidentProvider.Insert assigns the identifier, the next access loads from the database, finds nothing, and the dialog's values are gone.

The simplest fix is to assign the built schedule back with CurrentIncident.Schedule = schedule at the end of PopulateSchedule. Then the incident holds the schedule explicitly, and its load span marks it as set and dirty, so the save writes it rather than fetching it. I could change the entity's lazy-load rule instead, but that would affect every caller that depends on the database read for existing incidents. Keeping the fix in the page limits it to the path that is broken. I'm assuming setter assignment marks LoadSpan.Schedule dirty; the test checks that rather than taking it on trust.

The test creates the page, places a fresh Incident with identifier 0 into _currentIncident, and fills each uxHiddenField_ control through reflection. It calls PopulateSchedule, then calls SetIdentifier(5) the way Insert would. It then asserts two things: Schedule.StartDate is still 5 January 2027 09:00, and LoadSpan.Schedule.IsDirty is true. Those two checks confirm the schedule survives getting an identifier and will still be written.